The language dialog needs literal texts it uses to build its display of a language's details: label suffix, version spacing, translator-address markers and the "help translate" link. After the user picks a different language and confirms, the main window must refresh into that language reliably.

When the selected row's code differs from ConfigValues.LanguageCode, the OK handler calls ConfigValues.SetLanguage and ApplyData, then asks the main window to reload its texts through AppHost.Forms.MainForm.NactiTexty(). Languages now come from files in a lang folder, with nine fields per language. I want that refresh to go straight to the project's main form instance, My.Forms.Form1, rather than through AppHost. I'd rather not keep AppHost here, though whether it is still used elsewhere needs a look. Everything else in the handler stays as it is, including the DialogResult.

The dialog also needs fixed pieces to lay out the language fields. These are the ":" label suffix and the space before the version. There is "http://" as the field (2) value that shows the link, and ", " as the two-character joiner the link starts after. There are "<" and ">" around the translator's address in field (4), and the "translate" page. I keep them as private constants in one place. Their names (_sep, _vez, _oz, _zzo and so on) are unclear, so a comment spells out each meaning. One edge case is a language row whose trailing fields are empty, since the reader pads rows to nine. A test should confirm that switching language changes the message and program-text tables and stores the code in the registry. It should then restore English.